The database-service tests seed, inspect and clean up rows through their own small execute and scalar helpers. The service code under test talks to the database through the project's shared data helper. The tests therefore bind their ad-hoc SQL parameters one way while production code binds them another, so the fixtures are not checked against the path the service really uses. I want the setup, assertion and teardown SQL in these tests to go through the same shared helper as the service. Positional @p0, @p1… placeholders should keep working, and every existing test should still pass unchanged.

Today the fixture in this test class opens a connection with Db.Open and then calls Rows.Exec and Rows.Scalar with SQL that uses @p0, @p1… placeholders plus a trailing list of values. It uses these calls to insert a player and its platform attribute, to delete them afterwards, to insert and delete the sysconfig backup tag, and to read back values the service wrote: the network IP, the message state, resource names and counts, and weather counts. I still need to check how Rows builds its commands. Its parameter binding is probably separate from DbHelper, which is what the service itself goes through.

I put the execute and scalar entry points next to Db.Open on the Db class. Both methods take the open DbConnection, the SQL and params values. They forward to DbHelper.ExecuteNonQuery and DbHelper.ExecuteScalar with CommandType.Text. The parameters are built with DbHelper.MakeInParameter, named "@p" plus the index, so the call sites keep exactly the SQL they have now. I could instead give Rows a DbHelper backend. But Rows.Id is a pure identifier generator that many call sites still use, and database access belongs with the class that already owns the connection string and Open. Keeping the two apart leaves Rows.Id untouched.

The main edge case is parameter typing. MakeInParameter needs a DbType, so I map values by runtime type: int becomes Int32, DateTime becomes DateTime, and everything else becomes String, with size 0. In this file the values are ids from Rows.Id, device ids, paths, tags, city ids and message ids. Those are probably strings or ints, but I still need to confirm the types of things like message.First, target and city. A value of some other type, such as a long or a byte array, would be sent as String. Nothing here binds one, but it is a limit worth knowing. A null value would also fall through to String, and I should see how MakeInParameter treats that.

Scalar results keep the handling they have now. COUNT(*) and state are still wrapped in Convert.ToInt32, because the provider may return a wider integer type. The check that a deleted resource is gone still asserts Null. That relies on ExecuteScalar returning null when no row matches, so I should confirm the helper does not turn that into DBNull or some other value. The IP and name checks compare strings directly, as they do now.

Every Rows.Exec call in this class becomes Db.Run and every Rows.Scalar becomes Db.Scalar, in the fixture constructor, the dispose path and each test body. Rows.Id stays wherever it generates keys. Other test classes probably use Rows.Exec or Rows.Scalar too, and those need a look so the whole suite uses one path. Whether the old helpers stay or go depends on what else still calls them. The new Db file also needs System, System.Data and System.Linq imports for DateTime, DbType and Select.

There is no new behaviour to test here beyond the existing tests staying green. The fixture must still insert and delete the player and attribute rows cleanly. The scalar reads must return what the service wrote: the IP string, state 1, the resource name, the two weather rows and the program count. The delete-then-read case must still come back null. If any of these break, the likely cause is parameter typing, such as an int column bound as String or the reverse, and that is where I would look first.